The web test suite builds posted form fields in two different ways. Some tests spell out a dictionary literal each time, such as the delete, save-all, export and print steps in the matrix tests and the sign-in in the Site constructor. The batch tests instead keep a private name/value helper of their own. This is noisy and inconsistent, and the pairs are hard to read. Every test that posts fields should build them the same short way from one shared place, so new tests in any fixture can use it. Test behaviour must stay exactly the same.

Right now the matrix tests pass form fields to browser.Click and to their SaveAll helper as inline New Dictionary(Of String, String) From {{...}} literals. That covers a single "chk" entry for each delete, two material_branch cells for save-all, and "ddlPrint" for the export and print-choice loops. The Site constructor posts the login form the same way. BatchTests already has a private shared Fields(ParamArray pairs() As String) that walks the array in steps of two and assigns d(pairs(i)) = pairs(i + 1). Because it is private, no other fixture can use it, and that is why the literals keep showing up elsewhere.

The simplest fix the code points to is to move that helper, unchanged, onto Site as a Public Shared function. Site is the shared test-browser class every fixture already references, and the constructor can call it unqualified. I considered copying the helper into MatrixTests instead, but that would just add a second private copy. An extension method or a builder type would be more machinery than a dozen call sites need. Keeping the body identical means BatchTests only changes its calls from Fields to Site.Fields and drops its private copy, so nothing about its behaviour shifts.

The edge cases carry over from the existing helper. Assignment through the indexer means a repeated name keeps the last value instead of throwing, as Add would. None of the converted literals repeat a key, so that is harmless. An odd-length array would run past the end on the last pair, and the existing helper already behaves this way. No call here passes an odd count, though a short comment describing the name, value, name, value order helps. BatchTests passes Integer values such as due.Day into the String ParamArray. That only compiles through VB's implicit narrowing conversion to String, which presumably works because Option Strict is off in that project. Moving the helper to Site keeps the same signature, so those calls should still compile, but I'll confirm the option setting applies to Site's file too. The key expressions in MatrixTests, like first & "-" & branch and material & "_" & branchA, already produce strings.

No new test is needed, because this is a pure refactor of test code. The existing tests are the check. The login in Site.New still has to succeed, the deletes have to remove RQ rows and first lower the cell to 5 and then leave it null, SaveAll still writes 6 and 4, the exports still return .xls, and each ddlPrint choice still opens the expected window. If all of these keep passing, the helper behaves like the literals it replaces. I'll also search the rest of the test project for other inline dictionary literals to convert.